The content classes call the same internal helpers under different names. Sibling navigation appears as FindNext, GetNext, GetNextContent or single-letter names. Formatting copy on clone appears as FCOCopyContentsTo, AssignContentReference or ai. The conditional style lookup is called GetStyleConditionals. This makes the code hard to follow and keeps the classes from sharing one set of entry points. Each shared operation should be called by one name everywhere, and behaviour should not change.

In Cell, Previous asks ParentBody to scan back from Start for the nearest Cell end marker through FindPrevious. Next scans forward from End for a start marker through FindNext. Clone builds a new Cell and copies the direct formatting through FCOCopyContentsTo. The conditional-property path swaps the key prefix, then asks the owning Table's IFormattingChain for the value through GetStyleConditionals, passing TableStyleOverride.WholeTable. Table, Row, Run, Hyperlink, GroupShape and CanvasShape reach the same operations under other names. I am moving every caller to one descriptive name per operation: findPrevious/NextContentByDoubleLinkedList for navigation, CopyDirectFormattingTo for cloning, and TryGetPropertyValue for the chain lookup. I am not adding wrappers or aliases, because keeping several names alive is exactly the confusion I want to remove.

The arguments must stay exactly the same. For Cell, that means Start with MarkerType.End for Previous and End with MarkerType.Start for Next, and the same flags and WholeTable override for the lookup. Only the method being called changes. I still need to confirm that Body, IFormattingSource2 and IFormattingChain declare members under these names with matching signatures. I also need to update the other callers not covered here. Tests should check that cell Previous/Next return the same neighbours, including null at the table edges. They should also check that a cloned cell keeps its direct formatting, and that a whole-table conditional style value still resolves for a cell.